In the ASTM procedure, with no retests (1 of 1) selected, the non-parametric prediction limit is chosen once there are 18 background samples, although the guideline it logs asks for 100. Below 100, the Poisson limit should be used instead.

Today the choice between `predictionLimitNP` and `poisson` is a chain of ORed checks on the ASTM retest radio buttons against `iBgn`. The last check pairs `rbtn1of1` with 18. That threshold belongs to the 2-of-3 strategy in the logged message, but the wrong button is named. Because the ORs are evaluated left to right until one holds, a 1-of-1 run with 18 to 99 background samples passes the fourth clause and gets the NP limit. The intended rule is that 1-of-1 needs at least 100.

I am dropping that clause rather than switching it to a 2-of-3 button. I should confirm whether the ASTM form actually offers a 2-of-3 option before deciding whether a correctly targeted clause is needed. The 1-of-2 threshold of 13 and the 1-of-3 threshold of 8 stay as they are.

A test should select 1 of 1 and check the boundary. With 18 and with 99 background samples it should get the Poisson limit, and with 100 it should get the NP limit. A further check should confirm that 1 of 2 at 13 and 1 of 3 at 8 still choose NP.